The game-server message classes for friends, achievements, mail and friend AI size their buffers and fields from a class of constants named `CConstant`: packet buffer length, login ID length, mail content length, mailbox count, friend AI count, and achievement-complete list length. Neighbouring message files use other constant holders for the same things, such as `ConstValue`, `CONVERT_DATA`, `MAX`, `TCPMSG_SIZE` and `GUILD_LIMIT_SIZE`, so sizes are defined in several places and could drift apart from the server layout. These messages should take every size from the same shared set of size definitions the other message files are moving to.

Every `MakeByteStream(CClient client)` in this file follows one pattern. It allocates a byte array of `CConstant.PACKET_MAX_LENGTH_FOR_GS`, clears it with `System.Array.Clear`, writes fields through `CONVERT_DATA`, and then calls `client.Send` with the server type, the write offset and the request id. The constructors and `ParseByteStream` methods also depend on `CConstant`. `MAX_LOGIN_ID_LENGTH` sizes the login ID arrays in the friend-add, send-mail and received-mail messages. `MAX_MAIL_LENGTH` sizes mail content. `MAX_MAILBOX_COUNT` sets the mailbox array and how many times its parse loop runs. `FRIEND_AI_MAX` does the same for the friend AI list, and `MAX_ACHIEVE_COMPLETE` sizes the achievement-completed sbyte blob.

The trouble is not that any one method is wrong. It is that sizes are scattered. The other message files are moving from `ConstValue`, `CONVERT_DATA.MAX_PACKET_SIZE`, `CONVERT_DATA.MAX_SOCKET_BUFF_SIZE`, `MAX`, `TCPMSG_SIZE` and `GUILD_LIMIT_SIZE` to a single `SIZE_DEFINE`. If this file keeps `CConstant`, it becomes the one place where the wire sizes can quietly differ from the rest. These names feed fixed-length reads and writes, so a disagreement would shift every field that follows in the stream.

I'll do a plain one-to-one substitution and keep the code structure as it is. The packet buffer becomes `SIZE_DEFINE.MAX_PACKET_SIZE` for both the allocation and the clear, so the two cannot disagree. Login IDs use `MAX_LOGINID_SIZE` and mail content uses `MAX_CONTENT_SIZE`. The mailbox array and loop use `MAX_MAIL_COUNT`, friend AI uses `MAX_FRIEND_AI_COUNT`, and the achievement blob uses `MAX_ACHIEVE_COMPLETE_BINARY_SIZE`. The code suggests another path: pull the repeated allocate-and-clear into a helper, or reuse the `readBody` base class that another file already has. That would be a larger behavioural refactor mixed into a rename, so I'm leaving the method bodies as they are. The `Array.Clear` on a freshly allocated array does nothing, but I'm keeping it as it is too.

The main risk is the values themselves. The new names are not just aliases I can assume are equal. `MAX_PACKET_SIZE` may differ from `PACKET_MAX_LENGTH_FOR_GS`. `MAX_LOGINID_SIZE` needs to match the server's ID field width. The other files use `MAX_STARID_LEN + 1` and `MAX_ID_SIZE` for IDs, so I need to check which one matches what the game server sends for friend and mail IDs. The counts matter most in the parse loops. In `sGAME_ANS_OPEN_MAILBOX` the loop always reads `MAX_MAIL_COUNT` entries, not `count`, so the constant must equal the number of slots the server serialises. The same is true of the friend AI loop, which ignores `friendAICount`.

Other things need to change alongside this. The remaining callers of `CConstant` have to be found, and probably UI code that sizes its own buffers from `MAX_MAIL_LENGTH` or `MAX_LOGIN_ID_LENGTH` before filling `content` or `loginId`. Once nothing references those members they can probably be removed, so stale values can't come back. `SIZE_DEFINE` must already define every name used here, or the build breaks.

A test should build each request with known field contents and check the exact bytes and the offset passed to `Send`. It should also feed a captured or hand-built server answer for the mailbox, friend AI and achievement-complete messages through `ParseByteStream`, and check that every entry lines up and the final offset matches the stream length. That would show any size mismatch right away.